Please tidy up the WiimoteNXT form code. It carries casts and conversions that do nothing, such as casting a byte to byte or calling ToString on a string. The Y-line pen is named "green" while it draws in yellow, and there is a rectangle that is built and never used. Behaviour should stay exactly as it is. The point is to make the code easier to read and to quiet redundant-code warnings.

The battery percentage is computed as 4800f * (float)(ws.Battery / 48.0f) / 192f. Because 48.0f is a float literal, the division already gives a float, so the cast does nothing. In the connect handler, port is already declared as byte, yet it gets cast to byte again before it goes to NxtBrick. In the catch block, ex.Message is a string, and calling ToString on it returns the same value. Dropping each of these leaves the computed values and the message text the same. I am keeping the comment explaining that the formula reduces to Battery*100/192, because it stays accurate.

In the drawing file, GetControlRadius wraps integer division in Convert.ToInt32. Both sides are already int, so it can return Math.Min(...) / 2 directly. The pen greenp is created with Color.Yellow, so I am renaming it yellowp everywhere it appears, including the Dispose call. The unused Rectangle rect can go.

This is a pure cleanup. A regression check should confirm that the battery label text and the drawn radius are unchanged for a few sample values.